The test helper that opens a circuit file always rewrites the file, so tests cannot reopen a file that the app has just saved or that they wrote themselves, such as an empty file. Opening with no circuits given should leave the file on disk as it is.

Today `UI.Open` always calls `IO.File.WriteAllText` with the joined circuits, then queues the full path as the dialog answer and clicks File > Open. With no circuits it still writes: `String.Join` over an empty sequence gives an empty string, so any content already on disk is wiped. That breaks the new tests that save through the app and then reopen the same file to check the figure, and it makes tests that want an empty file look odd, since they write one themselves anyway.

The smallest fix is to write only when `circuits.Length > 0` and keep the queuing and the click unchanged, so the return value is still the full path. I don't want a separate overload. The ParamArray already lets callers pass nothing. The doc comment needs to say the write is conditional. A test should reopen a file the app saved, pass no circuits, and confirm the circuits and figure come back.